On the replay panel, the gold check for a selected item always charges the item's full price. On easy difficulties the life capsule (levels 1 and 2) and revive (level 1) are free, so players who can afford what they actually owe are wrongly told they lack gold.

Right now the purchase check compares ZGameApp.Player.gold against GetInvenItemPrice() plus selectedItem.price, whatever the difficulty. If gold falls short, it plays the warning sound and shows the "not enough gold" toast. Because life capsule and revive should cost nothing on the low difficulty levels, this check rejects players who only need gold for the inventory items. I'll get the level by passing m_curMusic.musicData.level through ZGameUtils.DifficultToMusicLevel. If the selected item is free at that level, I drop its price from the required total. GetInvenItemPrice stays as it is.

The free conditions are exact. LIFECAPSULE is free at levels 1 and 2. REVIVE is free only at level 1. Every other item and level keeps full price. I'm assuming m_curMusic is always set when this runs.

This only fixes the check. Wherever gold is actually deducted later, it probably has to skip the item price under the same rule, and that still needs a look.

Tests should cover:
- revive at level 2 still costs full price.
- life capsule at level 2 is free.
- a player with exactly the inventory price passes when the item is free.